In the download-start method, the coroutine handle stored for JSON and Bundle downloads is called `CoROut`, a name that is cryptic and oddly cased. It should get a clear, conventional name so readers can follow how downloads are tracked, with behaviour unchanged.

Right now, when the file type is JSON or Bundle, the method starts the `Download` coroutine and keeps its handle in a local called `CoROut`. It adds that handle to `AllDownloadCoroutinesDict` under the key fileName + "_" + fileType, then sets `Globals.DownloadInProgress` to true. For any other type the coroutine starts without being stored. The name `CoROut` is unclear and its casing does not fit C# local-variable style. It appears in both branches and is the only unclear name here. Other places in the project probably have the same problem with names like temp0, fltr and tmp, and those are being cleaned up in the same pass.

I'm renaming it to `downloadCoroutine` in both branches. That says what it holds, fits camelCase, and is scoped to each block, so the two uses don't clash. The two branches are identical and could be merged into one condition. I'm leaving that alone because the goal is readability without moving any logic. Only a local changes, so there is no effect on callers, on the dictionary keys, or on serialized fields. There is no behaviour to test. A compile and a quick download run are enough to confirm nothing changed.